The first time a screen is activated, its Enter runs before Unity has called Start on it, so the setup Start does is missing. The achievements screen is one case. Enter should run only once the screen has started, and Process should never run before Enter.

At present InternalEnter calls Enter straight away after gameObject.SetActive(true). For a screen being activated for the first time, Unity has not yet run its Start, so Enter works against a half-initialised object. UIScreen_WPAchievements works around this: its Enter only clears a populated flag, and the list is presumably built later. The plan is to hold each screen in a new PreFadingIn state. It enters on the first fade update after Start has run. That is either immediately, when m_bStarted is already true, or on a later frame than the one it was activated on. Once it enters, the achievements screen can populate in Enter directly.

That means the manager must not call Process while a screen is still in PreFadingIn. The current screen, modal dialogs and pop-ups all repeat the same InternalUpdateFade-then-Process pair, so I am folding it into one static helper. The helper skips Process until the state has moved on. A test should check that a freshly activated screen does not process on its activation frame, that it enters and processes on the next frame, and that a screen reactivated later enters immediately.